On the pay-bill screen, some typed amounts are charged one cent short. Entering 19.99 should send 1999 cents and lower the 733.75 balance to 713.76, but values like this lose a cent. Payments must match exactly what the user typed.

ConvertToCents parses the entered text as a double with the current culture, multiplies it by 100 and truncates. Many two-decimal values, 19.99 among them, cannot be held exactly in binary floating point. The product lands just under the whole number of cents, so truncation drops a cent. The existing UI test enters 100.50, which happens to survive the round trip, so the bug never showed.

Rounding instead of truncating would also fix 19.99, but it changes what happens to input with more than two decimals: 19.999 would go up rather than being cut. I want to keep truncation and remove the float error, so I'll parse and multiply as decimal, which holds these values exactly, and cast the truncated result back to double. That keeps the method's return type, so callers probably need no change. The test should enter 19.99, expect amount=1999 in the paybill URL, and after refresh expect R713.76, which is 733.75 minus 19.99.